The UI test suite does not yet cover the donation dialog or the online-help menu item. We want tests showing that the donation dialog picks up the chosen skin and closes when its button is clicked, and that online help hands the help page to the system. These are user-facing paths that can break without anyone noticing.

DialogTests already drives dialogs through the Program harness, which can post work to the UI thread, wait for a form and run assertions on the UI thread. I add two more tests in that style. For Form2, the donation dialog, I reset ToolStripManager.Renderer to a ToolStripSystemRenderer and set use_skin to "モノクロ" before showing the dialog. Opening it should then leave a ToolStripProfessionalRenderer whose ColorTable is Monochro, which proves the form applies the skin itself instead of inheriting one. I click Button2, wait briefly and assert the form is no longer visible. The skin setting is global, so a Finally block restores "[標準]" so other tests are not affected.

Online help is harder to test. On Debian's Mono 6.8 nothing can open a URL, so clicking オンラインヘルプHToolStripMenuItem throws. I don't mock the launcher. I assert that the click throws and that the exception, or its InnerException if the harness wraps it, is a Win32Exception. That is the error the system gives when asked to open the page, so it shows the handoff was attempted.